Pausing a UI movie does not work properly. The video texture freezes, but the soundtrack keeps playing. On the next update the movie is treated as finished and stopped, because the texture no longer reports that it is playing. Calling play again restarts the movie from the beginning instead of continuing. Pausing should freeze both picture and sound and fire a pause event. Playing the same movie again should resume it where it stopped.

Right now `Pause(bool t)` ignores its argument and calls `mMovieTexture.Pause()` with no null check, so it also throws if no texture is loaded. The audio on `mInterface.audio` is never paused. The bigger problem is in the update branch that runs once a movie is playing. It reads `!mMovieTexture.isPlaying` as "the movie ended", so it stops the texture and the audio and ends playback. A paused texture looks exactly like a finished one there. `Play()` also always resets `mIsPlaying` and sets `mStartPlaying`, so it can only restart a movie, never resume it.

I'll add a paused state and have the end-of-movie check skip while it is set. `Pause(true)` pauses the texture and the audio and raises `PAUSE`. `Pause(false)` plays both again and raises `START`. `Pause` will do nothing when the texture is null or nothing is playing, so pausing a movie that never started has no effect. `Play()` resumes instead of restarting only when the movie is paused and `mLoadedMovieName` equals `mMovieName`. A different movie name still goes through the normal load path and clears the paused state. `Stop()` must also clear `mIsPlaying` and the paused state, or a later `Play` could wrongly resume. `UiMovieEventType` needs a `PAUSE` value, and anyone listening for movie events should be checked for how they handle it. Tests should cover these cases: a paused movie is not stopped by update, the audio pauses along with the video, `Play` after `Pause` resumes without a reload, `Pause` before playback does nothing, and `Stop` followed by `Play` restarts from the beginning.